The Android export writes an include directory into the app's CMakeLists.txt that points to the wrong place. A plain makefile include path is only prefixed with the parent of the CMake file's directory, so the include is not resolved from the makefile's own directory. A library folder in an Android app build therefore gives a wrong path. The include should resolve to the real directory relative to the generated file. Running the build a second time over existing output should also keep working.

In the exporter, any include that is not a leading $(VAR) currently becomes "${CMAKE_CURRENT_LIST_DIR}/../" followed by the raw path. That assumes the generated CMake file always sits exactly one level below the directory the path is written against. The Android app's CMakeLists.txt sits several levels deeper, under the app folder's app/ subdirectory. The expected reference to lib is four levels up, matching the "../../../../lib/Android/" the test already checks, so a fixed single "../" is wrong. I will resolve the include against _project.RootDirectory with Path.GetFullPath and make it relative to the generated file through makeFileUri.MakeRelativeUri. This works at any depth and needs no hardcoded level count. I also update the comment to say the path is taken from the makefile's directory and made relative to this file. The $(VAR)-at-index-0 branch stays as it is, and backslashes are still turned into forward slashes afterwards. MakeRelativeUri may percent-escape characters such as spaces, and I should probably check that.

In the Android test I assert that target_include_directories for myexe contains ${CMAKE_CURRENT_LIST_DIR}/../../../../lib. I strip \r first so the check is independent of line endings. I also add an extra mipmap-hdpi round icon and run the build a second time, checking that the rerun over existing output still exits cleanly.